The diagnostics screen's code uses several names that don't say what they hold. The RTC server status image is called `_rtcServer`, even though the neighbouring fields all end in "Image". The web service proxy is called `rrr`. The second out value from `GetDealerGroup` is called `val`. Readers have to guess what these are, and the RTC field looks like it might be a server object rather than an image view. I want these renamed to descriptive names that fit the surrounding fields. Behaviour should stay exactly the same, and no layout IDs or external calls should change.

DiagActivity keeps one ImageView per connectivity check: `_isConnectedImage`, `_internetImage`, `_wifiImage` and `_dealergroupImage`. The RTC server one breaks the pattern and is just `_rtcServer`. It is bound from `Resource.Id.imageRTCServer` in the setup code and used only in the "RTCSERVER" branch of the switch in UpdateUI. Inside the background check, a `syritia.RTCPDAWS.Service1` proxy is held in a local named `rrr`. Its Url placeholder "rtcwebserver" is replaced with `Config.GetRTCWebServer()`, Timeout is set to 10000, and `Hello()` is called. Further down, `GetDealerGroup` fills `TestConnection` and a bool named `val`.

Nothing here is broken. The problem is readability. `_rtcServer` reads like a server handle rather than a view. `rrr` tells the reader nothing, so they have to look at its type to know it is the RTC service. `val` hides its meaning. An out bool sitting after an Int32 out in a generated web service proxy is probably the usual "...Specified" companion flag for the result, so I plan to name it `groupSpecified`. Before settling on that, I still need to check the parameter name in the proxy signature.

I am only renaming here. I could also restructure things, for example by moving the switch in UpdateUI to a dictionary, but that would mix a behaviour-bearing change into what should be a trivial review. Each identifier is a private field or a local, so the renames stay inside this class. I'll confirm there is no reflection or other file reaching `_rtcServer`. The resource ID `imageRTCServer`, the "RTCSERVER" key, the URL placeholder string, the timeout value and the service call arguments all stay as they are. The comments around the Hello call and the dealer-group call still hold after the rename, so they don't need to change.

No real behavioural test applies. The bar is that the project compiles and the diagnostics screen still shows a green tick or a cross for the RTC server, wifi and internet checks under the same conditions as before. In particular, the RTC server icon must still update, because that proves the renamed field is the one bound to `imageRTCServer`.